When the game reads gifts during login, the requests it reads are never deleted from Facebook, so the next query hands the same gifts back and players can collect them twice. Gifts read at login should be deleted just like gifts read later.

In FacebookGifting, each gift request is handed to FacebookInitialize.Utils.DeleteRequest once it has been read, so the next query does not return it. But DeleteRequest in FacebookUtils only calls the DELETE API when FacebookInitialize.IsLoggedIn is true. The gift query that runs as part of login is a forced query, probably issued before IsLoggedIn turns true. That would explain why those deletes are skipped without any error and the requests stay on the server.

Dropping the IsLoggedIn guard entirely would allow deletes in any state. I would rather give DeleteRequest an optional force parameter that defaults to false, so every existing caller behaves as before. FacebookGifting then passes along the force flag it probably already has for the login query. I should check for other DeleteRequest callers, although the default keeps them unchanged. The test will answer "GET /me/apprequests" with a single request r1, call LogIn, and assert that "DELETE /r1" appears among the recorded calls.